In the kitchen, a pet that is full, sick, or needs the toilet still "eats" whatever food or drink is dropped on it. The game shows it refusing, yet it counts the item for achievements, experience and energy. Refused food should count for nothing: only food the pet actually accepts, or a potion, should have any effect. The game should stay honest, and players should not be able to farm achievements from a pet that is already full.

Right now, in KitchenMain's else-branch where the dragged food lands on the pet, PojeoHranuSaImenom is called with the food's name every time. The item is then reset to pocetnaPozHrana and hidden. So the consumption bookkeeping runs even when the pet is probably reacting with its NotHungry response. I'll guard that call. It should fire when the item's name contains "Potions", since medicine has to work on a sick pet. Otherwise it should fire only when the EnergyController's m_kitchenEnergy is below 100, ConstSet.isSick is false and ConstSet.canPiss is false. The reset and hide still happen either way, so the item goes back whether it was eaten or refused. I'm placing the guard at the call site rather than inside PojeoHranuSaImenom. Whether other callers should get the same check is something I still need to look at.

The existing drink-achievement test assumed drinks are always counted from a fresh start. A fresh pet has EnergyKitchen=100, so under the new rule every drink would be refused and the test would break. I'll split it into two parts. First, a full pet gets a drink, and the output should show NotHungry and no achievement_15. Then I edit the prefs file to EnergyKitchen=50, experience=20 and level=2, so the pet is hungry and two drinks bring no level-up. Restarting after that edit seems to bring up the VolumeAndroid dialog, so both later runs first tap VolumeAndroid/OkButton. The assertions stay as they were: the 5% and 15% progress and the achievement_34 line. Together they pin down that a refusal counts nothing and an accepted drink still counts.